In the tunnel script, the field mtemp holds which of four starting quarters the rotation begins from, but its name says nothing about that. The same vague naming shows up in several scripts. Give it a descriptive name that follows the project's prefix convention, with no change in behaviour.

In Start, tunnel draws Random.Range(0, 4) into mtemp. Then it switches on that value to pick _StartAngle (0, 90, 180, …) and the rotation direction mdir. So the field really means "which quarter turn do we start from", and "temp" hides that. The project mostly uses Hungarian-style prefixes, such as mb for member bools. An int member should therefore be miStartQuarter, which is also the name I'm giving the identical field in MenuBtnRotation so the two stay in step.

This is a private field referenced only inside Start, so renaming it here has no effect outside the class. Unity serialization isn't involved, since it is neither public nor marked serialized. I'm leaving the switch cases and the mdir values as they are. Nothing behavioural should change. A quick play check that tunnels still start at one of the four angles and spin as before is enough. There is no new logic to pin down with a test.